In the model classes, the parameter sizes passed for VARCHAR columns are written as bare numbers, such as 80 for FOB, in both the update and insert paths. The same column limits are already declared as size constants on the classes. This duplication can drift when a column width changes. Every parameter size should follow the single declared size for its column, so a schema change only needs one edit.

Right now the Save logic in this model builds an UPDATE that appends "[FOB]=@FOB" only when FOB differs from _fOB. It also builds an INSERT into EC_IMP_InsertTable with FOB, ProdSeqNum and ECIMPProdInfoSeqNum. Both paths call SqlHelper.AddWithValue with SqlDbType.VarChar and a hard-coded 80. A sibling class even carries a comment saying 80 matches FOB_SIZE and the VARCHAR(80) column. So the number is already known to be a copy of a constant the class declares. If someone widens FOB and updates FOB_SIZE, these parameters would still be sized at 80. The longer values would then probably be cut off at the parameter before they reach the column.

The fix is to pass FOB_SIZE in both places and leave the value expression EvalSqlString(false, true, FOB) alone. That keeps behaviour identical today as long as FOB_SIZE equals 80, which I should confirm in this class. The other model classes need the same treatment for FOB and their other string columns (SKU, AccountNumber, SenderID, PriceCode, UOM and so on), using their own size constants. A useful test saves a value exactly FOB_SIZE long through both insert and update. It should then check that the value reads back unchanged.